The start screen plugin still positions and sizes its gadgets with `eGUIAlignmentMode.RelativeToFixed`. This affects the template buttons, the blank-template button, the tour icon and the icon placed on each tour tile. The rest of the code base is settling on a single vocabulary for alignment modes, `Pixel` for fixed offsets and sizes and `Percentage` for parent-relative ones. The start screen should use the same names as everything else. Its layout must not change: buttons sit at the left edge, and the tour icon stays 24 by 24 in the top-left corner of its tile.

Right now, the template button constructor and the blank-template button constructor set `Left` to 0 with `RelativeToFixed`. `SSTourIcon` sets a resizable `Width` and `Height` of 24 with the same mode. The tour tile places `m_icon` at `Left` 0 and `Top` 0, also with `RelativeToFixed`. Every one of these values is a plain pixel offset or pixel size. Nothing here is relative to anything.

The same problem shows up in other files. Different files spell what is probably the same fixed-pixel mode as `CenterAlign`, `CENTRE_ORIGIN`, `PIXELS_FROM_LEFT` or `eGUIAlignmentMode_PixelsForward_PixelsReverse`, and those call sites are moving to `Pixel`. Where a width is a share of the parent, such as `PERCENT_OF_PARENT` in the properties window label, it moves to `Percentage`. The start screen has to follow or it falls out of step.

For this file, `Pixel` is the right target rather than `Percentage`. A left offset of 0 and a 24-pixel icon are absolute quantities, and reading them as percentages would stretch the icon to 24 percent of its parent. I keep every numeric value and the `true` resizable flag on the tour icon's width and height unchanged, so only the mode name moves.

The other files change together with this one: the properties window, the workspace overview, the go-to window and the inspector. The inspector also swaps `eDockContainerType.Invalid` for `eNone`. Any remaining references to the old mode names elsewhere still need a look.

A test should pin down the layout itself. Template buttons should resolve to a left position of 0. The tour icon should lay out at 24 by 24 in the top-left corner of its tile and remain resizable.